The test OpenedNotificationIsMarkedRead in RenlaVik.Tests is flaky. It assumes the notification with EmailLogId 9002 is jdoe's only unread one. It also checks the notification badge immediately after going back. It should pass reliably no matter which tests ran before it, so it can be trusted.

Right now the test marks only notification 9002 as unread and leaves jdoe's other notifications however earlier tests left them. The fixture server state is shared, so another test may have left one of those unread. In that case opening 9002 still leaves an unread item, and the badge stays visible for a reason that has nothing to do with this test. The test also asserts `PreferencesHelper.IsNotiBadgeVisible` is false the moment the list reappears. The badge update probably lags behind the list re-rendering, so that check can race.

I'll fix the starting state inside the test. It sets `IsRead` on every jdoe notification so that 9002 alone is unread, with a short comment saying why. I prefer this over resetting shared state in other tests, because it keeps the fix local. The final check becomes a `host.WaitFor` on the badge being hidden rather than an immediate assert. The test should pin down that opening the only unread notification eventually clears the badge.